The rotation tween code in PuzzleRing is cluttered with redundant member-access chains such as base.transform.gameObject.transform and base.gameObject, plus needless parentheses. It should be tidied to idiomatic Unity style, the same as the similar scripts, without changing how the ring rotates.

Today TweenRing reads the current z euler angle through base.transform.gameObject.transform, subtracts 72, and builds an iTween hashtable with that target, 0.3 seconds, easeInOutCubic, local space, and an OnRotateEnd callback on base.gameObject. It then calls iTween.RotateTo on base.transform.gameObject. Every one of those chains resolves to the same component's own transform or gameObject. The extra wrapping only adds noise. The parentheses around angle are redundant too.

I'll use plain transform and gameObject, drop the extra parentheses, and keep every hashtable key and value as it is. That keeps the 72-degree step, the timing, the easing and the callback target the same. SwitchRotator and CloudsLooper get the same cleanup so the tween scripts read alike. No test should see a difference: a check would only confirm that a ring still turns by 72 degrees locally and that OnRotateEnd still fires.